The report form runs the whole job-launch conversation with the server itself. It sends job 03/01, waits for the replies with a two-minute timeout, works out the job number or the error, and collects the job script. Any other screen that needs to launch a job has to copy that logic. The job-launch behaviour should live in one reusable place that the report form calls. What the user sees must not change: the same status text, the same message boxes, the same job script, and the same job history entries.

Today `Submit` in frmReport does three jobs. It builds the request through the panel's `Send`. It then drives the socket exchange directly: it clears `_JobScript` and `_ReportMessage`, and stamps `__LastJobTime`, `__LastLinkNodeText` (the form's `Text`) and `__LastStreamFile`. It sets up `_SCBJobMenu` with no caching, wires `ProcessReport` and `HandleTimeout`, sends 03/01 through `_SocketProxyJobMenu`, and spins on `Application.DoEvents` while `_IsSearching` or `_IsProcessing` is set. After 120 seconds it forces a timeout and sets `_ReportMessage` to "Request timed out after 2 minutes. Request cancelled." Finally it turns the message into a status line and a message box.

`ProcessReport` holds the protocol knowledge. A 01/01 reply with status 02 or 03 is an error. A 03/00 reply gives the job number from the first 10 characters, unless the first 4 are blank, and sets `booServerResponse`. A 03/01 reply streams the script: status 01 resets it, status 02 splits it into lines of 72 characters for MPE or 128 otherwise, each trimmed with a leading space, and any other status ends it. None of this depends on the form. That is why it is awkward to reuse: the state flags, handlers and reply parsing all sit as private members of frmReport.

I plan to move this into a separate class, `HRJobLauncher`. The form will make one `SubmitJob(msg, Text)` call, then read the results back through `GetReportMessage` and `GetJobScriptLines`. The form's `Text` still has to reach the launcher, because `__LastLinkNodeText` is set from it. I am choosing a separate launcher class over a shared helper method on `EntryPoint`. A class keeps the wait flags and the gathered script as per-submission instance state, so two callers cannot share stale `_ReportMessage` or script data. Once the move is done, `_IsSearching`, `_IsProcessing` and `_ReportMessage` can go from the form. `_JobScript` stays, because the job script button probably reads it.

I will have the launcher return plain script lines, without line endings, because that is more useful to other callers. The form will then append `Environment.NewLine` to each line when filling `_JobScript`, so the script view gets exactly the text it got before. The leading space and the trim on each chunk must stay inside the launcher. `__LastStreamFile` is still set in the form before the call, from the first 30 characters of the request. "Sending Request ..." is still shown before the call, so the status bar behaves as it does now.

Several edge cases must come through the move unchanged. The handlers must be removed on both the reply path and the timeout path. The timeout must leave the exact cancel text. When the job number is blank, the message must be "Error launching Job!", and for 01/01 failures it must include the code. The "Error" and "Job launched: " prefixes must match exactly, because the form still branches on them. The launcher must also keep setting `__LastJobNumber` and `__LastJobTime`. `CheckJobComplete` and `SetJobHistoryMenuState` still run after the call and probably rely on those values. I also need to check whether any other code reads `__LastJobTime` or `__LastLinkNodeText` and expects them to be set before the send.

A test should feed the reply handling a set of fake replies and check three things. First, a 03/00 reply with a number gives "Job launched: " followed by the trimmed number. Second, blank leading characters and 01/01 status 02 or 03 give the error texts. Third, 03/01 status 02 data splits at 72 characters for MPE and 128 otherwise, and a later status 01 resets what was gathered. A timeout test should check that the wait ends and that the cancel message is reported.